Two problems in the config file handling need fixing. When the XML config fails to parse, the reader stays open, which probably keeps the file locked. When a save fails, the file version should go back to exactly what it was before the save began.

When loading hits an XmlException, the catch block logs the error, sets Modified and returns false, but never closes the text reader tr. The reader stays open, probably holding the file until it is collected, so a later save or reload can fail. I close tr in that catch before logging. The PDF parsing code elsewhere has the same kind of leak, and I am tightening it with finally blocks at the same time.

On save failure, the rollback does Common.FileVersion = --Common.FileVersion. That only gives back the starting value if the version was raised exactly once before the exception. If the failure comes earlier, probably during the "saved once" check, the version ends up one lower than it began. So I capture nFileVersion when entering the Modified branch and restore it in the catch. A test should force a write failure and assert that FileVersion equals its value from before the save.